In the recruitment ad responses view, the local variable holding each newly created row is named `responsePrefab`, the same as the prefab field it is cloned from. That makes the loop misleading to read. The variable should have a clearer name, with behaviour unchanged, as part of a wider tidy-up of the view controllers.

For each response, the loop instantiates `View.responsePrefab` and stores the clone in a local also called `responsePrefab`. It then calls `Setup` with the response and `save.User.Team.IsFull`, subscribes `OnSignPlayerRequested`, records the clone's game object in `responseGameObjects`, and parents it to `View.listContainer`. Because the local and the field share a name, a reader can easily think the prefab asset itself is being set up, subscribed and reparented, when it is really the fresh instance. Renaming the local to `row` removes that confusion.

This is a pure rename with no change in logic, so I keep the call order and arguments exactly as they are. The other view controllers are getting similar cleanups in the same pass, such as clearer names and named constants, so this fits with them. A test has nothing new to pin down. It only needs to confirm that each response still gets one parented row and that sign requests still fire.